A couple of test helpers in the Modular.Tests file still reach into forms with old-style reflection. They cast an untyped `Get` result to an array, and they spell out `BindingFlags.Instance | BindingFlags.NonPublic` inline each time they invoke `OnEnter` or `OnLeave`. Elsewhere the file already uses typed field access and a shared binding-flags value. These spots should match, so the tests read the same way throughout and are easier to maintain. Test behaviour should not change.

In the linearity action, `caApplied` and `caFound` are read with `Get(f, ...)` and then cast to `TextBox[]` and `NumericUpDown[]`. The loop then calls `typeof(Control).GetMethod("OnEnter", BindingFlags.Instance | BindingFlags.NonPublic)` on each applied box and each found box. The later screen block does the same for `OnEnter` and `OnLeave` on `txtTareWeight`, `txtStdWeight` and `numNetResult`. Nothing is broken here. It is just inconsistent, with the flag expression written out three times.

The file already has a generic `Field<T>` helper and an `Any` binding-flags value, so I'll use those. `Field<TextBox[]>` and `Field<NumericUpDown[]>` replace the casts, and `Any` replaces the inline flags. I'm not adding a new `InvokeProtected` wrapper, because other call sites probably already call `GetMethod(..., Any)` directly and a wrapper would only add a third style. One thing needs checking. `Any` is probably a broader set than Instance|NonPublic, likely also covering Public and maybe Static. `OnEnter` and `OnLeave` are protected virtual methods on `Control`, and each has a single `(EventArgs)` overload. A broader lookup should still find exactly one method rather than throwing an ambiguous-match error. I also need to confirm that `Field<T>` reads the same private fields that `Get` did, and throws if the name is wrong instead of returning null.

Nothing else should change. The tests keep setting `found[i].Value` from `applied[i].Text`, keep writing the tare and standard weights, and keep reading `txtAllowableError` before clicking `lblNext_Click`. The existing assertions on `shown` and the report data are enough to show behaviour is unchanged. No new test is needed, only a run of the suite after the edit.